Several local variables in GhostStorage have names that hide what they hold. In GetPaths, the list of every file in the persistent data folder is called allLatestPaths, and each parsed ghost is called path2, right next to the loop's own path string. In SavePath, the target file is path1 and the timing start is time0. These names slow down anyone reading or debugging ghost saving and loading. They should be renamed to say what they hold, with behaviour left exactly as it is.

Today, GetPaths lists every file in Application.persistentDataPath into a variable called allLatestPaths. That name is misleading: these are all files, not the latest paths. The method then filters by the prefix-plus-levelId pattern and deserializes each match into path2. That sits awkwardly beside the loop variable path, which is the file path string that gets stored into FileName. SavePath builds the output filename into path1 and measures its duration from time0. None of these names tells the reader what the value is.

I am choosing plain descriptive renames: files, recordedPath, filePath and startTime. Restructuring the methods, or pulling the filename construction into a helper, is not the goal. Keeping this purely a renaming makes it trivial to check that nothing changes. The loop variable path stays as it is, because it really is a file path and is what ends up in FileName. Every rename is local to its method, so no callers are affected. Fields like latestsPaths and the oddly named parameter yesImCallingThisAfterGetPathsForThisLevel are left alone, since renaming the parameter could touch call sites and deserves its own look. The same kind of local clarity renames is probably being applied elsewhere in the project, but each one stands on its own.

Since the behaviour is identical, a test only needs to confirm that nothing moved. GetPaths should still return only files whose names start with the level pattern, with FileName set to the full path. SavePath should still write a JSON file named with the prefix, level id and hex timestamp, and log the elapsed time.